The survey question page, and several other screens, each hardcode the same yellow accent color as a literal hex string: the progress bar's current-question segment, loading spinners, the toolbar, and the attendance start/end buttons. Changing the brand color means hunting down every copy, and they already differ in letter case. The color should come from one shared application-level setting so every screen stays consistent. While touching the survey page, clean up misleading names, starting with the skip button spelled "Scipt", so the code reads clearly. Nothing users see or do should change.

On the survey question page, the method that redraws the progress strip adds one BoxView per question to GridStackProgress. The segment at iQuestionPosition is colored with Color.FromHex("#F0B61A"). Answered questions are green and the rest silver. The same literal appears in other places: another survey-style page's progress strip and its ActivityIndicator, the Classifieds page's BarBackgroundColor, and the attendance screen's start/end buttons. The attendance screen writes it in lower case as "#f0b61a". That is the same color, but it shows the values are copied around by hand and could drift.

The fix is to have every one of these read a single application-wide color code. Common already holds app-wide values such as gApplicationName and gUserId, so I plan to read Common.gApplicationColorCode through Color.FromHex at each site. I need to check that this member exists and holds the current yellow as a valid hex string. FromHex has to keep parsing it, or every accent quietly changes. I considered a per-page constant instead. That only moves the duplication into each file. A shared Color object would also work, but keeping the hex string matches how gApplicationName is used and means each call site changes only its argument. The attendance screen's "#4a4a55" grey is the inactive button color, not the brand accent, so it stays literal.

The second problem is naming. The skip button is btnSciptQuestion, and its handler is btnSciptQuestion_Clicked. The doc comment says it "moves on and leaves the question unanswered", so Skip is what it means. I will rename the field, the handler, and the wiring in the layout code to btnSkipQuestion. All three have to change together, because the layout code assigns the field and passes the handler to CreateNavButton as a delegate. Its logic stays the same: it is enabled only when iQuestionPosition < ObsebSurveyQuestions.Count - 1, and btnNextQuestion.Text turns to "Submit" when Skip is disabled. In the submit method, _PushService and _Task follow a different style from the o-prefixed locals elsewhere, such as oItem and oPullService. _Task is also wrong, because it holds the awaited result of pushFillingQuestions and not a Task. I will rename them to oPushService and oAPIStaus. The exact "Success" comparison, the pop-before-alert order and the error message display remain unchanged.

In the attendance file, objAttendances1 becomes objAllAttendances, since it holds the full result of getAllAttendence. The nulldate built by converting the string "0001-01-01T00:00:00" becomes DateTime.MinValue, which is the value the comment says it represents. The comment gets shortened to match. These are behavior-preserving tidy-ups alongside the color change, not separate features.

Edge cases to watch: if the shared color code were null or malformed, FromHex would produce a wrong color at every site at once instead of at one. I should confirm its initial value before relying on it. The renames carry no runtime risk as long as every reference compiles, and a missed reference to btnSciptQuestion would fail the build rather than misbehave. DateTime.MinValue compares equal to the parsed string in the attendance check, so open shifts are still detected the same way.

A test or manual check should cover several things. The current-question progress segment, the spinners, the Classifieds bar and the active attendance button all render the same color, taken from the shared setting, and changing that setting changes all of them. Skip stays disabled on the first load and on the last question, and Next reads "Submit" there. Skip still advances without marking the question answered. Submitting with a "Success" reply still pops to root, and any other message is still shown verbatim. An open shift is still recognised on the attendance screen.